The event recorder has a parameter that only the grapple code uses to force an event to be saved, and it is named `grappled`. That name hides what it actually does: force a synchronization point. Other game mechanics that need the same behaviour can't reuse it cleanly. The parameter should be renamed to something that describes forcing a sync, with all callers updated.

In the grapple script, the hook impulse path, the rigidbody impulse coroutine and the after-hook jump all call `eventRecorder.SaveEvent(state, facingRight, grappled: true)`. The named argument ties the recorder's API to one mechanic. Its real purpose is probably to make the recorder save an event even when state and facing have not changed, because a velocity change from the grapple would otherwise not be captured. I want the parameter to say that, so I am renaming it to `forceSync`. That keeps the same boolean semantics but lets other callers use it without pretending they are grappling.

The grapple call sites only need their named argument changed. The behaviour stays the same because each one still passes true. The `SaveEvent` signature in the recorder, and anything that reads the old flag inside it, has to change as well. I also need to search the rest of the project for other `grappled:` usages, because a named argument that no longer exists will not compile. A test should check that calling `SaveEvent` with `forceSync: true` records an event even when state and facing are unchanged, and that the default call still skips duplicates.